The async item mapper contract is gaining a cancellation token so that long mapping runs can eventually be cancelled. The accounting repository mappers in this file still implement the old four-argument MapAsync and MapListAsync signatures, so they no longer match the contract and the project will not build. These mappers need to accept a cancellation token as an optional trailing argument while keeping existing callers working unchanged. The file also imports a PacketParser entities namespace that it should no longer depend on; that import needs to go so the file compiles cleanly.

The nested mapper here implements both directions of the item mapper, between Entity and EntityBusiness. Each MapAsync takes a contextGuid, a source, an optional destination and an optional tranName. Per the doc comments, a supplied destination is filled in place and returned, and errors are logged instead of thrown. The list overloads just hand off to MapperUtilities.MapListAsync with this mapper. The interface is probably gaining a trailing token parameter, so these implementations stop satisfying it. The same update is needed in the sibling accounting mappers such as the MetaData and HesabTypes ones.

I'll add System.Threading.CancellationToken token = default as the last parameter on all four methods, fully qualified so I don't need to touch the usings. Because it is last and defaults, every existing call site still compiles and behaves as before. I could make it a required parameter or add separate overloads, but either would force churn on callers or duplicate the method bodies. For now, the list overloads keep calling MapperUtilities.MapListAsync with the same arguments as before, and the single-item bodies don't read the token yet. I still need to check whether MapperUtilities can take a token, so cancellation can later reach each item.

The using for PacketParser.Entities.Sql goes. It is probably unused here, or the PacketParser entity namespaces are being reorganised, since other files now import WebErrorLog statically. I should confirm nothing in this file relies on a type from it. A test should check three things. The mapper still satisfies IItemAsyncMapper in both directions. A call without a token gives the same result as before. Mapping into a supplied destination still returns that same instance, and the business object carries the caller's contextGuid.